Several local variables in the level controller have names that say nothing about what they hold, and some are misleading. The replay setup routines call the TransformRecord component "ball", even though the ball is a separate variable right beside it. The scoring code keeps SetScore's result in "text" and "text2", although that string decides the next game state. Scale temporaries carry a stray "2" suffix. Anyone reading or changing the replay, scoring or spin-meter logic has to stop and work out what each variable is. I want the names to say what the values are, with behaviour left exactly as it is.

The level controller has three nearly identical blocks that start a replay: one that runs after SwitchPlayer and two coroutines that wait one second first. Each gets the BallController from Player.BowlingBall, then gets the TransformRecord component from it and stores it in a variable named ball. That name sits right next to bowlingball, which really is the ball, so a reader could take the recorder for the ball itself. The null check and the call to GetCurrentRecordingPosition scaled by 0.1 into ReplayFrames both read as if they act on the ball. I'll rename the variable to transformRecord in all three blocks. The type, the lookup, the fallback of 5 frames and the truncating int cast all stay as they are.

The scoring paths are the ones that matter most for meaning. Two branches call PlayerData[CurrentPlayer].SetScore with LastGPinKnockdownCount, store the result as text or text2, pass it to ScoreGoldenPins, and then give it to setState. The comment there already says this string becomes the next state, and a handler such as Strike, Spare, Continue or FrameOver is run by that name. So the value is a state name, not display text. I'll call it frameState in both branches. The two branches are separate blocks, so reusing the same name is fine, and text2 only needed its suffix to avoid a clash that no longer applies. I'm renaming and not pulling the shared scoring sequence into a helper. The branches differ in order: one clears camTimeComplete after setState, the other before SetScore. A shared helper would risk changing that order, and this work is meant to be names only.

The spin bar update and the spin plate update each use a localScale2 temporary for the read-change-write on transform.localScale. Nothing named localScale lives in either scope, so the suffix adds nothing. I'll drop it. The math is unchanged: the spin bar z becomes fill times -1, and the plate z becomes 65 minus SpinBase's local y, times -1.

For edge cases, I need to check that no new name shadows a field or property. transformRecord, frameState and localScale should not clash with anything in the class, but I'll search the class before renaming, especially for a member called frameState or transformRecord. Component.transform is a property, and transformRecord is a different identifier, so it doesn't collide. The string-based GetComponent calls and the casts stay, since changing how components are looked up is outside this scope.

The other files probably need the same care. The main menu split-statistics code, for example, has num1, num2 and num3 that should become names for the split total, split pickups and pickup percent. That code is separate, but the goal is the same, and each renamed function there should be checked in the same way.

No test should see any difference, and that is the point. Replay length for a given recording position should still come out the same, with 30 frames for 300 and 5 when there is no recorder. The state string passed to setState and ScoreGoldenPins must be the exact SetScore result on both scoring paths. The spin bar and spin plate z scales must match the old values for the same inputs. A quick play through a strike, a spare and an open frame, plus a look at the replay length and the spin meter, would back that up beyond a clean compile.